Paying the dance bar entry fee lowers the player's cash in memory, but the lower balance is never written to the saved config. If the player reloads, the fee is undone and they get free entry. The deducted balance should persist at once, like other purchases.

Right now OnOKClick in DanceBarEntryUI checks that actualTotalCash is at least m_Entryfee, so having exactly the fee is enough. It then subtracts the fee, plays the money sound, hides the panel and calls Pedestrian.MAIN_PEDESTRIAN.EnterDanceBar. The comment even says the new balance is not saved with SaveConfig. So the deduction exists only in ConfigSaver.CONFIG_SAVER.parameters until something else happens to save. A reload in the meantime brings back the old cash.

The fix is to call ConfigSaver.CONFIG_SAVER.SaveConfig() right after the subtraction, inside the branch where the fee is paid. That way a failed attempt writes nothing. I'm saving here instead of leaving it to some later save point, because a purchase should be durable on its own. The comment needs to change to say the balance is saved right away. The existing dance bar entry test in StoreAndEffectsTests should also check the reloaded config, and assert that actualTotalCash is 50 after entry.